The enemy scripts use bare integers as layer masks in their proximity checks, for example 131072 in the Baal script and 262144 in the player's staff-block check. Nobody can tell at a glance which layer such a number means, so it is easy to get one wrong when layers are edited. I want each mask to say plainly which layer it selects, while the checks keep detecting exactly what they detect today. Baal's footsteps, chasing, and staff and zat shooting should work as before.

In the Baal script, Play1foot, Play2foot, Movement, ShootSTAFF and ShootZAT all run the same check. It is an OverlapSphere of radius 10 that ignores triggers, combined with PLmove.Paused being false, and its layer mask is the literal 131072. That value is 2 to the 17th, a single bit for layer 17. This is probably the layer the player sits on, since Movement then sets its goal to PLmove.PLAYERtr.position. Nothing is broken at runtime. The only problem is that the decimal form hides which layer is meant.

I'll write each mask as 1<<17. It yields the same bit, so behaviour does not change, and the layer index can be read straight from the code. A LayerMask.GetMask call by layer name reads even better, but it needs the real layer name, which I would have to check in the project's layer settings. It is also a string lookup on every call in code that runs every frame. A single shared field would cut the repetition, but it goes further than this cleanup needs. The shift keeps the edit small and plainly equivalent.

The same literal shows up elsewhere. CKLwormMovement's Movement uses 131072 with a radius of 15, and gets the same rewrite. PLmove's staff-block check uses 262144, which is 1<<18. It keeps its radius of 2 and QueryTriggerInteraction.Collide. A project-wide search for other decimal masks is still worth doing. A test only needs to show that each rewritten mask equals the old integer.